The model classes spell the same grid and database options in many different ways. Ascending sort appears as ASC, aufsteigend and Aufsteigend. Boolean columns use ykbcolumnBool, CHECKBOX or Check, and date columns use ykbcolumndate, DATE or Datum. The SQL-Server-only flag is written as SQLserver or ONLY_SQLSERVER. This makes the attributes hard to read, easy to get wrong and awkward to search.

Every entity should use one consistent English name per option: Ascending, Boolean, Date, Numeric and SQLServer. The grid display, sorting and per-database field behaviour must stay exactly as they are now.

In this class, the attributes on Bezeichnung, Automatik, Geaendert_am and the two Mandant properties pass enum members into DisplayInDropdown, DisplayInGrid and IsFeld. They sort Bezeichnung with enSortOrder.ASC and show Automatik with enGridDisplayStyle.ykbcolumnBool. They show the change date with ykbcolumndate and mark Mandant as a SQL Server column with enDatabaseType.SQLserver. Other entities express the same intent with different members: aufsteigend, Aufsteigend, CHECKBOX, Check, DATE, Datum, Zahl and ONLY_SQLSERVER. The enums carry several names for one concept, so each file follows whatever its author happened to use.

I am settling on one canonical member per concept and rewriting every usage to it. Ascending covers sort order, Boolean covers checkbox-style columns, Date covers date columns, Numeric covers numbers and SQLServer covers SQL-Server-only fields. Another option would be to keep the old names as aliases, perhaps marked obsolete. That leaves the clutter in place and lets new code keep picking random spellings. Because these are attribute arguments and therefore compile-time constants, the compiler finds every leftover reference once the old names go. That makes a full sweep realistic across this file and the other entity classes that change with it.

The risky cases are where the old names were not pure synonyms. If CHECKBOX and ykbcolumnBool, or DATE and ykbcolumndate, once had different numeric values or different rendering paths in the grid code, merging them could change how a column looks. The same applies to enDataType: Datum becomes Date, and in another class Currency becomes FloatingPointNumber for a double property. Whether that keeps the same parameter type and formatting still needs a look where enDataType is consumed. I also need to check for code that stores or compares these enums by integer value, for example saved grid layouts, because renumbering would silently break them. For Mandant, the doc comments say it exists only on SQL Server. SQLServer must keep exactly the filtering that SQLserver and ONLY_SQLSERVER had, or Mandant could end up in statements for the other database type.

Beyond this file, the enum definitions themselves and everything that switches on these members must be updated. That includes the grid builders and the code that evaluates IsFeldAttribute's database type. Any reflection or string-based lookup of member names, such as configuration files or persisted settings holding names like "ASC", would not be caught by the compiler. I want to search the whole solution for those.

A test should check that, for a representative entity, the attributes read back through reflection give the expected sort order, display style and database type. It should also check that field lists built for SQL Server include Mandant while those for the other database exclude it. A quick check of the grid would confirm that boolean columns still render as checkboxes and date columns still render as dates.